If the Maintenance scene fails to load after a cleared stage, the game stays stuck waiting for Maintenance to become ready, and AwaitingMaintenanceDeparture keeps reporting true. A failed Maintenance load should leave no pending maintenance wait, so the run can carry on instead of hanging.

Right now, entering maintenance calls LoadMaintenance() and ignores what it returns, so awaitingMaintenanceReady stays set even when the load cannot start. In the load-failure handler, a Maintenance failure clears the wait only when maintenanceRetriesStage is set. Every other case goes to RestoreMaintenanceDeparture(). After a plain stage clear there is probably no departure to restore, so maintenanceDepartureFrom is negative, and the wait flag is never cleared. I'll do two things. I'll check LoadMaintenance's result and clear awaitingMaintenanceReady when it returns false. I'll also treat a negative maintenanceDepartureFrom like the retry case in the failure handler, so both flags reset and it returns early.

Endless and challenge runs still end at Result first, as before. I need to confirm that RestoreMaintenanceDeparture still runs when a real departure index exists. For the test, I'll build without the intermission sandbox scene so the Maintenance load fails after clearing the first stage. It should assert that the failure event fires and that AwaitingMaintenanceDeparture is false.